In InvSlot, the methods that move an item into a free slot name their local variables as if they hold items (nextItem, nextItemInv). In fact they hold the free destination slot. This misleads anyone reading the move logic, especially next to invItem, which really is an item. Rename these locals to describe what they hold, with no change in behaviour.

In moveItemToFreeSlotInPlayer, the result of Core.Inventory.getNextFreeSlotInPlayer is stored in nextItem. The code then calls createItem, select, selected and inHotbar on it, so it is clearly a slot and not an item. moveItemToFreeSlotInOpenedInv does the same with nextItemInv, taken from Core.Player.openedItemInventory.getNextFreeSlot. Both methods also work with invItem, the item actually being moved. Having "item" in both names makes it easy to confuse source and destination, for example when checking which one gets removeAmount and which gets createItem. I will rename both locals to freeSlot, which matches the getter names.

Each variable is local to its own method, so reusing the same name in both methods causes no conflict. Nothing outside these methods refers to them. The null checks, the trigger calls (onTakeItem sent from this slot's inventory, onPlaceItem sent from the opened container), and the order of createItem and removeAmount all stay as they are. The existing comments still fit. No tests need new assertions beyond the current move behaviour still passing. I will still check that nothing else in the file uses the old names.